The connector test stand leaves two things behind after each test. The machine's common-documents folder, the one the deployer reads from the registry, sits in a fixed folder under the system temp directory. Every stand and every run shares it, so deployed connector files build up and runs can see each other's leftovers. Also, the exchanger used for an export or import is never disposed after its job, unlike in the wizard, so its resources stay held. Each stand should get its own common-documents location, and every exchange job should release its exchanger when it ends.

Today ConnectorStand keeps CommonDocuments as a static field pointing at "inshop-common-documents" under Path.GetTempPath(). That is one path for the whole process and for every run on the machine. The stand already owns an ExchangeStand, which has its own directory, Exchange.Dir. The Subdir for the deployed connector is already unique per stand, but the common-documents root that contains it is not. Export and Import each build a MainExchanger and pass it to ExchangeStand.Run. The static AssertSuccess then only inspects the ResultData. Nothing disposes the exchanger afterwards.

For the folder, I plan to turn CommonDocuments into an instance property that returns Path.Combine(Exchange.Dir, "common-documents"). It has to be a property and not a static field initialiser, because it depends on the instance's Exchange. A getter is also needed instead of an instance field: Exchange is declared as a field initialiser, and in C# an instance field initialiser cannot read another instance field. Whatever cleans up Exchange.Dir should then probably remove this folder with it. I still need to check that the existing disposal of ExchangeStand really deletes its directory recursively. If it does not, the folder simply moves somewhere else and keeps growing. I also need to confirm that everything that uses CommonDocuments (writing the Shell Folders registry value, and any creation of the folder) runs on the instance and not in a static context, since the name is unchanged but it is no longer static.

For disposal, the exchanger should be let go once the job ends, as the wizard does. I could add a using block in both Export and Import. Instead I'll change AssertSuccess to take the exchanger and the job as an Action<MainExchanger>. It will wrap everything in using (exchanger), call ExchangeStand.Run inside the block, and assert on the result there too. That puts run, dispose and assert in one place. No future caller can then forget to dispose, and the result is checked while the exchanger still exists, in case Describe reads anything tied to it. This depends on MainExchanger implementing IDisposable and on ExchangeStand.Run accepting an Action<MainExchanger>. The current lambdas already pass straight into Run, so the signature should fit. Disposal also has to happen when the assertion fails, and a using block covers that.

One edge case is a job that throws. The using block still disposes, and the exception propagates the same way it does today. Another is tests that inspect the deployed files or exported data after Export returns. Those files live on disk, so disposing the exchanger should not touch them, but I need to check that Dispose does not clean out DestDir or the temp schema files. The registry value the deployer reads now points into a per-stand folder. The stand must restore or overwrite that value consistently, which probably already happens on Dispose.

A test should pin down three things. Two stands get different common-documents folders. The folder is gone after the stand is disposed. An export followed by an import on the same stand still succeeds once each exchanger has been disposed.